When a customer pays with a deposit at checkout, the deposit is applied the wrong way round. A deposit smaller than the total closes the sale as fully paid, and one that covers the total does not. A covering deposit should pay the whole total and close the sale. A smaller one should be used up in full and reduce what is still owed.

In ConfirmCashPayment the test reads `_currentSale.Amount >= CDbl(txtTotal.Text) = False`. VB evaluates comparison operators left to right at equal precedence, so it means Not (Amount >= total), as the existing comment says. The first branch sets `_amountPaid` and txtEntrega to the full total and tags the payment as Deposito. That branch therefore runs exactly when the deposit is short, so a short deposit settles the whole sale. A deposit that does cover the total falls to the other branch, which probably spends it as a partial payment.

The fix is to drop the `= False` so the branch fires when the deposit covers the total. I will reword the comment to state the intended rule. It should not describe an operator-precedence reading. Equality belongs in the covering branch. The old comment says UpdateChange uses the same construct, so that method still needs a look to see whether it has the same inversion. A test should cover deposits below, equal to and above the total. Each case should check `_amountPaid`, txtEntrega, and whether the sale closes.